The test harness for the game's UI has two gaps. Pressing a button whose onClick handler is a private method fails, because the harness looks up only public methods, even though a real tap reaches private handlers. The text dump of the open panels also lists labels that are faded out and invisible, and it shows nothing of icon-only buttons. Tests cannot tell, for example, whether the sound button shows its on or off sprite. Tests need to drive private handlers and see only what a player would see.

Press splits "Type[#i].Method", finds the type, and then searches GetMethods with Public | Instance | Static for the first overload whose required-parameter count and total parameter count fit the given args. Handlers such as TitlescreenPanelScript.OnSoundButton or ShopItemScript.OnItemSelected are probably private, and NGUI's EventDelegate calls them through reflection anyway. So the lookup has to include NonPublic as well. Matching stays by name and arity. I would also note in the comment on Press that private handlers count, because a button's message reaches them. A private and a public method could share a name, but First already picks one overload, so that risk doesn't change.

For the panel dump in Show, each panel currently lists every UILabel under it with non-empty text, whatever its alpha. A label inside a widget or panel faded to zero still appears, so a test could assert on text the player cannot see. I'll add a visibility check that walks up from the component through its transform parents and rejects it if any UIRect on the way has alpha <= 0. Walking up is needed because NGUI alpha cascades. Checking only the label's own alpha would miss a hidden parent panel. I'll apply the same check to buttons, printing each visible UIButton's normalSprite in angle brackets after the labels, and skip buttons with no normalSprite.

Tests should pin down the following: toggling sound shows "<UI_button_sound>" or "<UI_button_sound_off>"; the leaderboard button sprite is absent until sign-in; and faded labels and buttons drop out of Show. They should also check that a private handler can be pressed.